When settings bind to a type built through its constructor, each constructor parameter is matched to its member by scanning the whole member list again, both when choosing the constructor and when supplying values. The work grows with the square of the parameter count. Matching should be a direct, case-insensitive lookup by name, with the same constructor chosen and the same values passed.

At present `members` is filtered into a `parameters` list of the members flagged `IsConstructorParameter`. Picking the constructor then calls `parameters.Any` with an `OrdinalIgnoreCase` string comparison for every parameter of each candidate whose parameter count matches. Building the arguments calls `parameters.First` with the same comparison. Each lookup is a linear scan, and the same comparer logic is written out twice. I will key the filtered members by `Member.MemberName` in a dictionary using `StringComparer.OrdinalIgnoreCase`. Both uses then become `ContainsKey` and an indexer lookup. `parameters.Count` still works for the zero check and for the arity match, so nothing else needs to change. `ParameterInfo.Name` is nullable, so I use the null-forgiving operator, as public constructor parameters always have names.

One edge case changes behaviour. If two constructor members differ only by case, building the dictionary now throws, where `First` used to pick one silently. I think that failing loudly is better than binding the wrong value, but I should confirm that no settings type has such names. Tests should show that case-insensitive matching still selects the right constructor. They should also show that keys missing from the file still fall back to the value on `current`.